RunSynchronously accepts a maximum number of calls (default 100), but a coroutine that never finishes still seems to spin forever on the calling thread. It should stop once that limit is reached and fail with a distinct, catchable error, so a runaway coroutine cannot hang a caller or a test.

Today RunSynchronously reads Current, handles it, and keeps calling MoveNext in a do loop until the coroutine ends. Nothing I can find counts passes against maxNumberOfCalls, so the limit is probably ignored and an endless enumerator blocks the thread. I will keep a counter, check it at the top of each pass, and throw a new CoroutineTimeoutException when it reaches the limit. That allows exactly maxNumberOfCalls calls of MoveNext. Throwing rather than returning quietly means callers cannot mistake a cut-off coroutine for one that finished. I will also update the doc comment to describe this.

The test needs to pin down the boundary. A coroutine that yields 9 times needs 10 calls of MoveNext, so with a limit of 10 it must run without an error. An endless one (Yields(int.MaxValue)) must throw the new exception. I run that second case in Task.Run and wait at most 5000 ms, so a regression fails the test instead of hanging the test run.